When a PK version comes from the local store without its per-brand versions filled in, the check that decides whether an order line is on an outdated PK compares the line only against the configurator's newest PK. Say a brand was left at an earlier PK when the newest one was released. Lines of that brand are then flagged as out of date, and the user is asked to update them even though they are already on their brand's latest PK. Such lines should not trigger that question.

Today LinePKVersionIsNotLatest looks up the line's brand in latestVersion.BrandPKVersionInformation. If that dictionary is null, or the brand is missing from it, it falls back to latestVersion.PKVersion. A ConfiguratorStruct read from the local store probably arrives with that dictionary unset. So a brand that PK 5 kept at PK 4 is measured against 5, and a line on 4 of that brand counts as outdated. The brand-level data lives in the local store's BrandVersions table, keyed by configurator type and PK version.

Another fix would fill the dictionary wherever the local store builds the struct. I'd rather resolve it lazily inside the check. When BrandPKVersionInformation is null, I ask LocalDataAccess.GetBrandPKVersions for the configurator type and PK version, reading them the way 016's SetupBrandPKVersionsAndDLLList does. A dictionary that is already present keeps priority. If LocalDataAccess is null, or the brand has no row, the check still falls back to the configurator's PK version, so the existing behaviour for unlisted brands stays the same.

In the test, the seeded local database needs a BrandVersions table created next to Configurators and Versions. The existing assertions still hold with it empty: a PK 4 line with no brand entry is still asked once. After those, I enable ForceUpdatePKUponLIModification through the config file and reload AppConfig. I insert a row mapping WindowAndDoor PK 5 to brand 7 at PK 4, then assert that a PK 4 line of brand 7 produces zero questions. That pins the lookup to the table and to the brand ID.